The DataEx source files carry many using directives for namespaces they never use. Some are Kernel, DBCache, Controller and serialization namespaces, and a few files still point at the old DORRELIO namespaces. This clutters the files and ties them to namespaces they do not need. The headers should list only what each file actually uses, under the ME.EShop namespaces.

This file lives in the ME.EShop.DataEx namespace. It imports FentaNex.Data.Linq, FentaNex.Reflection.Emit.Extension, the two FentaNex.Runtime.Serialization namespaces, ME.EShop.Controller, ME.EShop.DBCache and its Transaction namespace, several ME.Kernel namespaces, ME.Kernel.Serialization.Xml and ME.Utilities. As far as I can tell the file's code references none of them. I plan to keep only the directives it needs: the System namespaces, the collection, Data, Sql, IO, cryptography, Sys, globalization and Text namespaces from FentaNex, plus ME.EShop.Common and ME.EShop.DataEx. A sibling file has the same header, so it gets the same trim. The other DataEx files get similar cleanup, and TypObjednavky and PolozkaObjednavky also move from DORRELIO to ME.EShop namespaces.

The risk is an extension method or type that only resolves through a namespace I drop. For example, something from Data.Linq or ME.Utilities might be used without the namespace name ever appearing in the code. So the real test is a clean compile of the whole project with no new errors. I also want to confirm that no name now resolves to a different type than before.